Several mission flows keep the wrong state when run the way a player would run them. Pressing Home after Game Over, or after the rating window, seems to count earnings ("TotalDoller") or "Total Time Played" a second time. A gun bought and equipped in the menu has to survive into the mission and a Replay, and kills and ammo pickups must go to the gun in hand. The on-screen pause and resume buttons, including resume after an Escape pause, have to work. Going to the next mission must never lower "Total_unlock_levels". The tests should cover these paths.

The mission tests mostly drive the game through manager messages and direct calls. J28 pauses and resumes by sending Pause and Resume straight to GP_Manager. J22 calls Player.ApplyDamage and Player.HealPlayer on the object itself. That proves the handlers work, but not that a player's tap on a button or a hit delivered as a message reaches them. So I want the pause test to press BtnPause and BtnResume and check that the Pause panel appears and goes away. For J22 I want damage and healing sent as messages to "FPS Player", as other objects would send them.

The end-of-mission paths need the same treatment. The Game Over test already ends on the GameOver screen, but a player then presses Home. If Home runs the save step again, the money gets added twice. I'll read "TotalDoller" once the screen is up, which should be 12 given the earnings in that test. Then I send Home and expect it unchanged. The success path ends on EnjoyingWindow, and there the risk is "Total Time Played". I'll read the float before Home and check it lies between 0.1 and 10, so I know it was really written and isn't junk. After Home it must be the same value. Comparing the raw float for equality is fine here, because a correct flow never writes it again.

Escape pausing is already tested. What's missing is getting out of it. After "key Escape" I'll press BtnResume and expect the panel gone and Time.timeScale back to 1. If the Escape path sets up different state than the button path, a frozen game would show up here.

For progression, J29 moves from Mission1 to Mission2. Nothing stops the next-mission step from setting "Total_unlock_levels" to the new mission's number, which would take away levels the player already opened. I'll set the pref to 4 before starting and check it is still 4 on Mission2. I still need to look at how NextMission writes that pref. It should probably keep the larger of the two values.

The largest new case is the weapon flow, all through the real menu. The test gives the player 100 dollars, goes Mainmenu to shop to weapons, selects gun 1, makes it Primary, and loads level 1. Then it does a Replay on purpose, since a reloaded scene is where a choice made only in the menu is easiest to lose. Next it checks that M4 is active and the Sniper is not. It kills one enemy, switches guns, uses a bullet pickup, and kills the second. Each gun's "Total Enemies Kills By Weapon" counter should be 1, and M4 should no longer be active. The ammo check expects M4 at 20 and the Sniper at 26. I need to confirm those numbers against the magazine sizes and the pickup amount, so they come from the real rules and not from whatever the code does now.

Related tests use the Kill helper in the same way. The hostage test drops Rescue_hostage messages for real kills, so the hostage reacts to the kill count and not to a message it would never get in play. A bomb-timer test also checks that the clock stops at "00:00" and doesn't go negative. If any of the new assertions fail, the fix belongs in the manager, menu or weapon code, not in the tests.